The insert-property controls in bribeTix.Controls each look up their label text (tip radius, inscribed diameter, insert thickness, back relief, and similar) in a different way. One control uses StringTypes.Tdf with Tdf.Common values. Others use PropertiesPanel, DIM, ToolEditor, Controls/Labels, or a plain Label string type. On top of that, the language read from the config file is declared as a LanguageType. The language catalog now has a single place for tool labels. Every control should take these captions from that one catalog, so the same property shows the same translated wording everywhere.

In this control, the two "Initialize Language" regions declare language as ToolManager.Lang.Languages.LanguageType. They then assign it the result of ToolManagerFile.GetConfigFileRecord(ConfigFilePath(), "Language"). That is a config record lookup, and it probably returns a string. The label block calls Languages.GetString with StringTypes.Tdf and LabelTypes.Lbl. It passes Tdf.Common members such as TipRad, InscribedCircle, Thickness and BackRelief directly as the third argument, with no cast. The sibling controls use other combinations, and in some of them the string types are just the names Label or Required. None of them agree on where "tip radius" lives.

The catalog is being consolidated into StringTypes.LABELS and LabelTypes.TOOL, with the entries indexed by a ToolLabels enum. So this control should call GetString(StringTypes.LABELS, LabelTypes.TOOL, (int)ToolLabels.X) for each of its four labels. The int cast follows the pattern the other controls already use for the index argument. I'm choosing the named ToolLabels members over the raw numbers 202, 136, 94 and 211 that two of the sibling controls keep. Names can't silently drift if the table is renumbered. The Tdf.Common path is the one I'm replacing, not one to align the others with. I'm also changing the local language variable to string so it matches what the config lookup actually returns. That way the code compiles cleanly against the reworked lookup instead of relying on a type that may no longer be used there.

Each of the other insert controls gets the same GetString treatment. That covers the one with Width and Length labels, which map to ToolLabels.Width and ToolLabels.Length. A few of them also shed using directives that become unnecessary. Whatever code below the "Initialize Language" regions consumes language still needs a look, to confirm it accepts a string rather than the enum. Any remaining references to Tdf, PropertiesPanelString, DIM or EditorGeneralLabels elsewhere need the same check.

A test should construct each control under a couple of configured languages. It should then assert that lblTipRad, lblInscribedDia, lblInsertThickness and lblBackRelief carry identical text across controls. It should also check that each ToolLabels member used here resolves to a non-empty entry under LABELS/TOOL, and that the numeric indices in the controls still using raw numbers match the intended captions.